Cloning a work-flow activity object fails when its work-flow details are not set, because the clone tries to copy them regardless. Copying the instruction reference should also go through its URI form. Clones of activities without details should succeed and leave the details empty.

The clone method copies _activity_id and then rebuilds _instruction_id as a new LOCATABLE_REF from _instruction_id.ToString(). It then unconditionally calls _work_flow_details.Clone(result, _work_flow_details.PathPrefix). The comment says the details must be set. When they are null, that dereference throws, so any object without details cannot be cloned. The fix is to guard the details copy with a null check and leave result._work_flow_details unset in that case. That still clones against the new object with the same PathPrefix when details exist. I am switching the reference rebuild to as_uri(), because ToString() probably does not return the URI form the LOCATABLE_REF constructor expects. That is worth confirming against the LOCATABLE_REF class.

The instruction id is still treated as required, so a null _instruction_id would still throw. I am leaving that alone.

Tests should cover two cases. First, cloning with null details gives a clone whose details are null, with no exception. Second, cloning with details gives a distinct ITEM_STRUCTURE with the original prefix. A third test should check that the cloned instruction reference equals the source by URI but is a separate object.